When several property definitions apply to a property, the property grid picks the wrong editor type. A property with no type never gets one from a matching definition, and a type that is already set gets overwritten. The most specific definition should win, and empty types should be filled.

Merge copies PropertyGridPropertyType from the defined definition only when the effective definition already has a type. That is the opposite of what it should do. An effective definition with no type never gets one, and one that already has a type is overwritten by every later definition that has a type, so the last such definition merged wins. I want the condition flipped: fill the type only when it is empty and never replace one already set. The comment beside it needs the same fix. With that rule the first definition merged wins, so the order of the merged list matters.

The ordering loop walks temp from the end toward index 0. Each entry is inserted ahead of the first entry whose target type is a base of its own. I am changing it to walk from index 0 upward, so entries keep their collected order among themselves while still going in front of their base types. I need to confirm how temp is built to be sure this puts the most derived rule first. A test should give a Control rule and a more derived rule different types and check that the derived type wins. It should also check that an empty effective type gets filled.